The friend-list page refresh in UIFriendListControl is hard to follow because its locals carry meaningless names: num, num2, text and component. A reader has to trace each one to learn that they hold the displayed friend count, the friend limit, a friend's OpenID and the delete button's UIBaseButton. Those locals should get names that say what they hold, so the "n/limit" label, the self-exclusion check and the delete-button enabling read clearly. Behaviour must stay exactly the same: the same counts, the same comparisons and the same label arguments. The related list code is getting the same cleanup.

Right now the refresh method reads GameFriendRankTotalNum into a local called num. It walks the current page's HallRankGameFriend entries and converts each openID to a string called text. When text matches either AuthManager's OpenID or, if AuthRet is not null, WgPlatform's AuthRet.OpenID, it decrements num, because the total includes the player. Later it fetches the delete button's UIBaseButton into component and disables it when _sortFriendList is empty. It computes num2 as the VIP friend-number bonus plus the CONF_CONSTANT_FRIEND_MAX_NUM constant. Finally it passes num and num2 to the "FriendCount" localization.

Nothing here is broken. The problem is readability. The comments already have to explain what num and num2 mean. With names like those, it is easy to swap the two arguments to "FriendCount" without noticing. So I am renaming them: num becomes friendCount, num2 becomes friendLimit, text becomes openID, and component becomes deleteButton. Once the names carry the meaning, the existing comments read as a description of the intent, not as a decoding key.

I considered restructuring as well. I could pull the self-match test into a helper, or collapse the SetEnable if/else into a single call. I am not doing either. The two SetEnable calls pass different second arguments, (false, true) and (true, false), so folding them into one call would need care and could change behaviour. A pure rename is zero-risk, and the change stays easy to review. The types stay as they are: int for the count and uint for the limit. The argument order into the localization stays the same too, so the label output is unchanged.

For edge cases, I need to check that the new names do not shadow anything. openID already exists as a field on hallRankGameFriend, but I reach that through the instance, so a local named openID does not collide with it. I still need to confirm that no other local or field in this method is already called friendCount, friendLimit or deleteButton. The null checks on deleteBtn and on the fetched button stay exactly as they are. The AuthRet null guard also stays in its short-circuit position.

In the companion list class, the matching cleanup renames component and uIFriendListItem to friendItem. It also drops the offset2 and nextPageItem2 duplicates, which works because they live in separate branches. There, offset is an int passed straight into Vector3 without the (float) cast. That relies on the implicit int-to-float conversion, so it keeps the same value. A test should pin down that, on a page containing the player, the label shows the total minus one over the VIP-plus-base limit. It should also check that delete is disabled when only the player appears on the page, and that both of these are identical before and after the rename.